Two locals in the boss helper code have names that say the wrong thing. In the strike sweep, the attacker's own team is stored in a variable called `foe`, so the filter reads as if it compares against the enemy team. In `Foes`, the fallback list of non-player foes is called `all`, though it excludes player-controlled bodies. Rename both so the code says what it does. Behaviour must stay exactly the same.

In the sweep method, the attacker's team index is read from its teamComponent, or falls back to Monster when there is none, and stored in `foe`. It is then passed as the second argument to `Foe(body, foe)`. That argument is the team to check hostility against, not a foe, so the call reads as "is body a foe of the foe", which confuses. I'll call it `team`. That also matches the parameter name `Foes(TeamIndex team)` already uses when it passes the same kind of value to `Foe(body, team)`, so the two call sites read the same way. `Foes` splits hostile bodies into `survivors` (player-controlled) and a second list for the rest. That list is named `all`, but it holds only the non-player foes. `others` describes it correctly, and the return expression reads naturally: survivors if any, otherwise others.

These are purely local renames. The fallback to Monster, the `inside` check, the crit read once per sweep, the shared struck-once set and the preference for player-controlled foes all stay as they are. A rename inside a method body cannot affect callers, so nothing elsewhere needs to change. I only need to check that no other local or field in those scopes is already called `team` or `others`. A test is not really needed beyond the existing behaviour. If one exists for `Foes`, it should still show that player-controlled foes win and that the non-player list is returned only when there are none.